When a player opts in to leaderboards, the choice is saved, but tapping the leaderboard button again in the same scene does not open the boards until the scene reloads. The connection made on opt-in is also never closed when the scene ends. Both should follow the opt-in straight away.

Awake reads the "leaderboard_enabled" pref into the leaderboard_enabled field once per scene load. enableLeaderboard writes the pref and calls connect(), but it leaves the field alone. For the rest of the scene the script therefore still treats the player as not opted in. The next tap probably takes the not-opted-in path again instead of showing the boards. OnDestroy checks the same stale field, so a connection opened by enableLeaderboard is never disconnected.

I could re-read PlayerPrefs wherever the flag is checked. Setting the field to 1 inside enableLeaderboard, next to the pref write, is simpler. It keeps the cached field and the stored pref in step, and it fixes the tap path and the OnDestroy disconnect together. The comments in Awake and OnDestroy that describe the old behaviour need rewording.

The test should tap a second time in the same scene after opting in and check that leaderBoardsShown goes up by exactly one. Because every loop iteration now shows the boards once more, the running count checked after the opt-in tap becomes 2 * run, not run.